When a sales document is saved with an Id that is empty or only whitespace, it is treated as new but is stored under that blank Id instead of getting a fresh key. Any later blank-Id document would then share the same key. A blank Id should be handled exactly like a missing one, so every new document gets its own unique identifier.

Right now SaveDocumentCore works out isNew with string.IsNullOrWhiteSpace(request.Id), but it picks the id with request.Id ?? Guid.NewGuid(). Only null falls through to a new GUID. An empty or whitespace Id stays as the key while the rest of the method treats the document as new. The existing comment even notes this mismatch. The likely result is a row keyed by "" or spaces, and a second blank-Id save probably collides with the first or quietly targets it. That needs a look against how the insert path behaves.

The fix is to build id from isNew: a fresh GUID when isNew is true, otherwise request.Id! (the null-forgiving operator is fine, because isNew being false guarantees it is non-null). I would rather tie both decisions to one condition than add a second blank check, so the two cannot drift apart again. I will also rewrite the comment to match. A test should save documents with null, "", and "   " Ids and assert each gets a distinct non-blank GUID, and that a real existing Id is kept unchanged.